In GameBufferItem, the code that fires a shot works out its direction by multiplying the rotation angle by a bare numeric literal to get radians. The literal is hard to read and easy to mistype. It should state its intent clearly and behave exactly as it does now.

When a buffer item shoots, the code sets the projectile's rotation from my_rotation. It then takes the sine and cosine of my_rotation.z times 0.017453292f to get the y and x parts of the direction. These are scaled by the BufferShoot item's Speed to build a force for its Rigidbody2D. The literal is degrees-to-radians, but a reader has to recognise the number to know that, and a mistyped digit would quietly skew every shot.

I'll use Unity's Mathf.Deg2Rad instead of adding a local constant or a helper method. It is the standard name for this factor and needs nothing new. Its float value should match the literal to within float precision, so the force vectors should be effectively unchanged. Any check only needs to confirm that projectiles at 0, 90 and 180 degrees still travel right, up and left. This is part of a wider tidy-up of small redundancies in other scripts. Other hard-coded uses of the same factor in the project probably deserve a look.